The shared component enums have been tidied up: several members now have new names (for example the view-play, UI-type and action enums), and the component library no longer builds against them. The base control still uses the old names, and it does not pick up a default style of its own, so it cannot be styled from a theme the way the other component controls now are. The base control should build against the current enum names, keep its existing pop-up, inside and animation behaviour, and resolve its own default style from the theme.

BaseControl's logic depends on a few enum members. GetViewType returns ViewPlayType.InBook by default. When Target is not a BaseControl, including null, the target-based lookup treats it as a pop-up and returns InPopView. Unloaded restores IsDelete for a closed pop-up, and the inside-view setup clears IsDelete when the inside control is a pop-up, so that its Content is kept. The maximise and restore paths look up ActionType.Animation and ActionType.AnimationRestore events, and the UI-type fallback returns GroupUIType.UnKnow. None of these names exist in the renamed enums.

In this file I map InPopView to Card, InBook to Inside, UnKnow to Unknown, Animation to Opened and AnimationRestore to Closed. The pop-up checks only work if the value produced for a non-BaseControl target is the same value that Unloaded and the inside-view code compare against. So all three places must move to Card together, and the code comments about pop-up views stay as they are. GetViewType is virtual, so subclasses that override it probably need a look to be sure they return the new members and that nothing still expects the old meaning. The event lookups must use the event names the control info now stores under Opened and Closed. Otherwise evt comes back null and the code silently drops to calling AnimMaxEnd directly, or takes the null branch on restore, and the animation is lost without any error.

I also give BaseControl a static constructor that overrides DefaultStyleKeyProperty with its own type, the same pattern PopButton and NoteControlContainer use. The alternative is to keep inheriting the parent's style key, but then a theme style for BaseControl is never found. The catch is that a style keyed to BaseControl must actually exist in the theme dictionary. Without one the control may render with no template. Subclasses that do not set their own key will now resolve to BaseControl's style, and that probably needs checking.

Tests should cover three things. A null or non-BaseControl Target yields Card. Unloading a closed pop-up sets IsDelete back to true, while an inside pop-up keeps its Content. The maximise path finds the Opened event and the restore path finds Closed. A loaded BaseControl should also show its theme template.